When a single-player mission race ends on this screen, the game-end report is keyed to a race type name that no longer matches the one used when such races are started. The report should be sent for mission races again, so results, time and coins reach the server.

When the race finishes, the code sets aResult to 1 on victory and reads the car ID of the battle car. If mRaceType equals eRaceType.Normal, it sends Send_GameEnd with the mission index, time and coin count. If the type is PVP, it sends Send_PvpGameEnd with the rival UID. Mission races are now started under eRaceType.PVE: MRaceShop and MSuggestionWindow send Send_GameStart on that value. Normal, Story and AIRace probably all meant the same mission race. While this check still tests Normal, a race started as PVE passes neither branch, so no end report is sent, or the code may not even compile if Normal has been dropped from the enum.

I will compare against PVE here. I won't keep Normal as an alias, because start and end should test one shared name. The PVP branch and the silent fall-through for any other type stay as they are. I still need to search the project for any leftover Normal, Story or AIRace checks. A test should finish a PVE race and assert that Send_GameEnd goes out with the mission index, time and coins. A second test should confirm that a PVP race still sends Send_PvpGameEnd.